Items written onto a delivery note (výdejka) never appear as "not yet invoiced". The automatic invoicing of dispatched delivery notes picks up only items whose document ID is -1, and new delivery-note items never get that value. As a result, dispatched goods are silently left off invoices. A freshly created delivery-note item should be visible to invoicing until it is placed on an invoice.

Vydejka.CreateItem currently just returns whatever Prijemka.ZapsatPolozku returns. That call gets the delivery note ID, product, card, unit, quantity, note, issue price and the Zpracovat flag. The discount, VAT, order, complaint and warehouse parameters are accepted but not passed on. Nothing sets the item's ID_Doklad to -1, which is the marker the delivery-note invoicing searches for when it looks for items not yet on any document. So the automatic invoicing has nothing to pick up.

I'll keep the item ID from ZapsatPolozku. When it is positive, I'll call the existing PolozkaDoDokladu(-1, ID) to mark the item unassigned, then return the ID. Reusing that routine keeps the marker logic in one place instead of adding a second UPDATE. I skip the call when ID is not positive, so a failed write is not touched and the caller still sees the failure value.

Whether PolozkaDoDokladu(-1, …) writes exactly what invoicing expects still needs a look. The test should build a delivery note through Create and CreateItem, then run the automatic invoicing. It should assert that the items land on an invoice, and that a second run adds nothing.